When the server confirms a chat message very quickly, for example on a busy phone where the send call returns late, the message can end up stored as unsent even though the server has it. The confirmation is recorded first, and then the send path saves its own older copy over it. The same happens for pictures and other media. The chat list can also show the message without its sent mark if the confirmation came before the message was listed. Users then see delivered messages as stuck. A sent or failed state reported by the server should stand, and the chat should show it.

In ChannelManager, the text send path calls message.Send with the publisher, the encryption key and the signing key, then calls _channelTextMessageRepository.Save(message) with the in-memory object. The media path works the same way. It may call message.NotSent(), and then it saves through _channelMediaMessageRepository. Both paths assume the publisher only queues the message and that any reply comes later. When the reply arrives first, while QueueMessageForSending is still running, the handler of ChannelMessageSent stores the message as Sent. The save that follows writes back the in-memory copy, which probably still holds the Unsent state it had before sending, and the Sent state is lost.

I could change the in-memory message when the event arrives, but the handler probably works on the stored record, not on the object the send path holds. A simpler fix is to read the stored record again just before the final save and write the local copy only if the stored state is still ChannelMessageState.Unsent. Then any state the publisher's reply stored in the meantime, whether sent or failed, stands. This relies on the message having been saved once already, earlier in the same method. I need to check that this holds for both paths, because a null from Get would throw. The guard means that on the media path a NotSent from the local side does not overwrite a Sent that the server already reported. That seems right, since the server's answer is the better source. Whatever the save would have written besides the state is also skipped in that case. I need to check that nothing else on the message changes between the first save and this one.

The thread view model has the same race one level up. The chat adds the new message to its list with the state of its own copy. If the sent report came before the message was in the list, nothing updates that row later. So just before the message is added to the list, I set message.State from _channelManager.GetChannelMessage(newMessage.Id).State. This reads the stored state at the moment it is shown.

For tests, I want a publisher that reports each message sent before it returns. Mine publishes ChannelMessageSent on the EventBus inside QueueMessageForSending and waits until the stored state is Sent. I bind it in place of ChannelPublisherService, open a private-message channel, and answer the file store's generate_url request with upload and download addresses for the image and its thumbnail. Then I send a text and a media message and assert that both are stored as Sent. Without the guard, both would end up as whatever state the in-memory copies carried.

An end-to-end test on the phone should also pin down what the user sees. It wraps the real publisher so that the call, for a message already stored, returns only after the stored state is Sent, plus a short wait so the chat's own handler has run too. It sets the wrapper into ChannelManager's private _channelPublisherService field by reflection, sends "Hello Ben", and waits for the list row to show the sent icon.